Losing a rob-star guild fight breaks the defeat screen. The drop slots item0 to item4 are not found, so setting them inactive fails, and the player cannot continue to the fight's analysis and back to the guild map. A lost fight should leave cleanly.

In StateBattleFail, once dropItem is activated, I look up item0 through item4 with GenericHelper.FindChildByName(dropItem, name) and immediately call SetActive(false) on each. For the rob-star defeat, those lookups probably come back null, likely because the slots are not where the default lookup searches. The first SetActive then throws, and the continue flow never runs. The helper already takes a third boolean argument. Passing true probably widens the search, perhaps deeper into the hierarchy or to inactive children, so I want to check exactly what it does before relying on it. Using it is simpler than hard-coding a transform path that could drift with the prefab.

All five lookups need the same argument, since any single null would still throw. I also want to confirm that other battle types that reach this code still find the same objects. A test should lose a rob-star fight against a far stronger member, press battle_fail's btn_continue, reach StateBattleAnalyzing, and return via btn_ok to UnionRobStar.